Almost every game test opens the same way: load the Game scene, spin the skull, then look up the "Wave" object by hand before doing anything else. The spin helper hands back the skull, which almost no test needs. The tests should get the wave straight from the spin that reveals it. That cuts the repeated lookup and makes the usual setup shorter and clearer.

Right now Play.Spin gets the GOM named "Skull" and waits 2.5 seconds. It then sends the key for up to 40 frames until skull.completed, runs one more frame, and returns the skull. Nearly every caller throws that result away and follows with Play.Get<TestWave>("Wave"). This happens in JobTests and in several RuleTests cases. The extra frame after the pick is what shows the wave, so the wave is what callers really want. I'll have Spin return Get<TestWave>("Wave") and update its summary to say that final frame shows the wave. The simpler option is to keep returning GOM and add a second helper, but that leaves two ways to start a game for no gain.

The one test that uses the skull, SkullPicksTheStarter, will fetch it itself with Play.Get<GOM>("Skull") before checking GetStart() is 1. The other callers collapse to one line. Since Spin now fetches "Wave" itself, any lookup failure there surfaces inside Spin. The tests should confirm the returned wave behaves as before: five sins and triangles after the picks, and turn passing.